We have no test coverage for choosing a reference by typing the display text into a lookup on an edit form, then saving. A user who types "Three" into a lookup and presses Enter expects the saved entity to hold the matching key, here 3. Nothing checks that the value the lookup resolves is actually written through the binding source and view model and survives the commit. The test order edit form should offer such a lookup over its quantity, and a test should type text, press Enter, save, and read back the stored value.

The test edit form, OrderEditForm, binds two plain TextEdit controls, NameEdit and QuantityEdit, to the Order's Name and Quantity through a BindingSourceProxy wired to the view model's "mainBindingSource". A commit command, Save, and a rollback command, Revert, sit in a CommandProvider. Every edit path the tests can drive today is free text. None of them goes from a lookup's display text to a key value, so a regression anywhere in that path would go unnoticed.

I want the lookup to write the same property the text box writes, so I can reuse the Order entity and the save-and-reload pattern the other tests already use. I'm adding a SelectorLookupEdit bound to Quantity with OnPropertyChanged updates, the same way QuantityEdit is bound. Its data source is a small inline array of anonymous items with Id and Text: 3 to "Three" and 5 to "Five". ValueMember is Id, DisplayMember is Text, and a Text column lets typed text match. The ids are longs because the test expects 3L back in Quantity, so the value should be long. That probably matches the property's type, but it's worth checking.

A separate reference entity would be closer to the real case. It would also need new mapping and seeding, which costs more than it proves. Two bound editors on the same property are harmless. The second one only reflects whatever value gets pushed. The new using directives bring in LookUpColumnInfo and SelectorLookupEdit.

The test should drive the control the way a keyboard does. It focuses the lookup, selects all, then invokes OnKeyPress for each character of "Three" and OnKeyDown with Enter on the MaskBox. That calls protected members, which is why Jaltalia.Reflection comes into the test file. After that it saves, opens a fresh DataContext, and asserts that Get<Order>(2L).Quantity equals 3L. This checks the value that reached the database, not just the editor's state. The order with id 2 probably comes from the shared fixture that WithEditForm sets up, which I should confirm.